The secure database layer reports failures through error codes whose names (DBK_…, DBE_…, DBU_…, DBA_…, DBD_…) are cryptic and inconsistent with the codes the rest of the app now uses for OOBE, enrollment, PIN and persistent-data failures. Several names are also misleading: retrieve and delete paths report "UPDATE" errors. The security-level and keystore-error values checked there use an older naming style too. The database code should report the same renamed, descriptive codes as the rest of the project, so that the project builds and each failure's category is readable wherever it is logged or mapped.

Today most database operations in this file have the same shape. If the file exists, it opens with the key and catches NullReferenceException as "dbKey invalid" and anything else as a general error. Otherwise it reports a missing database. InitializeDatabase uses DBK_INIT_INVLD_KEY and DB_INIT_GEN_ERROR. The two enrollment blocks use DBE_INIT_*. UpdatePCdata, RetrievePCdata, RetrieveOTPdata, DeleteOneSecureRecord, RetrievePcCacheInfo and RetriveAllPcFriendlyNames all reuse DBU_UPDATE_INVLD_KEY, DBU_UPDATE_GEN_ERROR and DBU_UPDATE_NO_DB_FILE, even when they are not updating anything. DeleteAllSecureRecords has its own DBA_DELETE_* pair for its catches but borrows DBU_UPDATE_NO_DB_FILE. DeleteSecureDb uses DBD_DELETE_FILE_ERROR, and the schema version check uses DBU_UPDATE_VERSION_ERROR.

The ErrorCodes enumeration is being renamed across the project into phase-based groups: OOBE…, Enroll…, General…. The error-type table and the PIN and persistent-data code already refer to the new names, so this file has to follow or it will not compile. The same applies to the SecurityLevel and ErrorCode values used in the keystore check near the end. HARDWARE becomes SecLevelPhone and ANDROID_KEY_STORE_ERROR becomes ErrPhoneKeyStoreEmpty.

I am mapping by operation phase rather than inventing one code per method. Initialization maps to OOBEexceptionInvalidDBkey and OOBEdbException. Both enrollment blocks map to EnrollExceptionInvalidDBkey and EnrollDbException. The normal-operation paths map to GeneralExceptionInvalidDBkey, GeneralDbExceptionNormalOp and GeneralDbNoExist, and this drops the misleading "UPDATE" label. DeleteSecureDb maps to GeneralDbDeleteError, and the version check maps to GeneralDbSchemaVersionError. I could have kept per-method codes, but the new enumeration is organised by phase, and callers mostly care whether a failure happened at OOBE, at enrollment or in normal use.

One mapping is less mechanical. DeleteAllSecureRecords' invalid-key case now shares GeneralExceptionInvalidDBkey with the other normal-op paths, so a caller can no longer tell it apart from, say, an update failure by code alone. Its general catch goes to GeneralDbException, not GeneralDbExceptionNormalOp, so delete-all keeps a distinct general-failure code. I want that to be deliberate. I still need to check whether anything switched on DBA_DELETE_INVLD_KEY specifically.

The keystore condition itself stays as it is. It still needs the current security level to equal the phone level, the OS version to be at or above appData.AndroidCutOffVersion, a failed status, and a matching last error code before it sets appData.AndroidKeystoreError, and the comment saying it is never cleared still holds. Only the identifiers change. I also need to confirm that the renamed enums keep their numeric values, or at least that nothing stores or compares these codes as integers. The error-type table's comments carry numbers like //100, so values probably matter somewhere. Other references to the old names elsewhere in the project still need a look, because the compiler will only catch the ones that no longer resolve. I also have to check whether the new database codes appear in the error-type table at all. Unmapped codes fall back to ErrorWarning, so a missing entry would silently change how the UI treats a database failure.

For tests, each path should drive a null key and a generic exception and assert the exact AppGlobalError for that phase: OOBE for initialization, Enroll for both enrollment blocks, and General for the rest. I also want a test that deletes the file and checks GeneralDbNoExist from every normal-op method. Another should confirm that DeleteAllSecureRecords' general catch yields GeneralDbException, not the NormalOp code. The keystore flag should be set only when all four conditions hold with the renamed values, and not when any one of them fails.